This control no longer compiles against the shared libraries and the global settings class. The text-box control library, the encryption helper, the web service client, its binding, address and credential fields, the desktop VITA indicator and the business-product config flag have all been renamed elsewhere. The control still uses the old names. It also still opens the old home and header screens, and the old FenveTec header, but those have been replaced. Update it so that it builds again and sends users to the current screens, with no change to what it does.

Today this control imports OLTTextControl and OLTEncryptionDecryption. It calls OLTEncryptDecrypt to decrypt the TestingConnection reply and to encrypt and decrypt the EllaFenDSKGetNextYearSWPaymentDet payload. It builds an EllaFenWebServiceClient from BraneNo.ELLAFENBinding and BraneNo.ELLAFENRemoteAddres, and gives it the ELLAFENWebServiceUN and ELLAFENWebServicePW credentials. It reads BraneNo.gintEllaFenDesktopVITAInd to hide the account ID label and the Business tab. It reads EllaFenConfigFunction.gblnBuizProdActive for that same Business tab decision. After its work it opens EllaFenHeader or EllaFenHome, and in the 1120S layout it adds FenveTecHeader. The shared pieces behind these names have moved to new names, so every reference breaks together.

The cause is a rename across the whole product, not a logic fault. I will keep the work to swapping each identifier for its new name and leave the control flow alone. The demo-version branch still chooses between the header and the home screen. The gblnDOSVCTestingInd and gblnUseDskServiceInd branches still decide between InvokeOperationContract and the direct client. The "SUCCESS" check and the "NOT AVAILABLE", "FAILED" and "AUTHENTICATIONFAILED" checks on the receipt result stay as they are. I could keep a compatibility alias or wrapper so the old names still resolve, but that would hide the migration. It would also leave two paths into the same service. A straight rename that matches the other controls is easier to follow.

Some names do not change, and I need to be careful with them. BraneNo.OLTEncryptPassword keeps its name, so only the helper class around it changes. The operation name passed to InvokeOperationContract stays "EllaFenDSKGetNextYearSWPaymentDet", and so does the method on the new client. That is the server-side contract, so changing it would break the call. The local variables, frmEllaFenHomeA and frmEllaFenHeaderA, can keep their names even though the types behind them change. The config flag is the odd one: it now lives on OLTProConfigFunction, while the VITA indicator takes the JALVOTIX prefix. I will follow whatever the renamed libraries actually export and not guess a pattern.

The screen swaps need a separate look. EllaFenHome becomes EllaFenHomeNew at every place this control leaves. That covers the end of the main action, the PROLOGINPAGE redirect and the else branch further down. In the demo path EllaFenHeader becomes EllaFenHeaderNew. In the 1120S layout FenveTecHeader becomes FenveTecHeaderNew. The new types probably have the same parameterless constructors and settable Location, but I still need to check that. At some of these sites the old code calls this.Dispose() after adding the new control and at others it does not. I will keep that asymmetry exactly as it is.

Other controls in the same namespace use the same old names for the same web-service and encryption calls. Those controls also use the OLTText and OLTReadOnly properties on the text-box control, which move to the new prefix. They all have to change together, or the project will still not build. I also need to confirm that the service reference and any endpoint configuration carry the renamed binding and address.

For testing, the main check is a clean build of the whole project. After that I want checks on behaviour. With the VITA indicator at 1, the account ID label and the Business tab should stay hidden. With it at 0 and an admin account ID set, the label should show "Account ID : " followed by the ID. The connection test and the next-year payment lookup should still round-trip through the renamed encryption helper. Leaving the control should land on the new home screen, or on the new header in the demo version.